When SxCombobox is used with @bind-Value and the user types text that matches no item while the dropdown is open, the list should empty, but it keeps showing every item instead. Each keystroke makes the parent render again with the new value. After that render the combobox refills an empty filtered list. The list should only show matching items, and show nothing when nothing matches.

In OnParametersSet the combobox syncs _lastCommittedValue from Value. Then, if Open is true, Items is not null and _filteredItems is empty, it calls FilterItems to fill the list. That check exists so a parent that opens the popup through the Open parameter doesn't get an empty popup. Under @bind-Value, though, typing "zzz" filters _filteredItems down to nothing. ValueChanged then makes the host store the text and render, and OnParametersSet runs again with Open still true and an empty list. The check can't tell that apart from a fresh opening, so it refills the list. FilterItems, run at that point, probably isn't restricted by the typed text, since the list ends up showing items that don't match. The empty result is overwritten.

My fix is to record whether Open was already true before the new parameters are applied. I override SetParametersAsync to capture Open before calling base, and only refill when the popup goes from closed to open. I considered a check on the typed text instead, but the real question is "did the parent just open it", and the prior Open state answers that directly. A test should use a small host component that mimics what @bind-Value compiles to. It should type "ch" and expect only Cherry, then type "zzz" and expect no items.